Some local variable names in the Logic code say the wrong thing. The traversal stack that walks the file tree from FileObject.Root is named "disks", even though it holds folders and volumes at every level. In the path-collecting helper, the filtered and sorted sequence is called "tempFileObjects" and each item "selectedElement". Rename these so they say what they hold, to make the traversal easier to read and maintain. Behaviour must not change.

The walk starts with a Stack<FileObject> seeded with FileObject.Root. It pops an entry and, if that entry has children, looks at each child. Volumes and folders go back on the stack, unless they are marked, not a sub-root, and skipMarkedChildren is set. Files are handled in a separate branch. After the first pop, almost nothing on that stack is a disk, so calling it "disks" and the popped item "disk" misleads anyone reading the loop. I'll rename them to "folders" and "folder". In the path helper, fileObjects is filtered to drop the sub-root, computer and root entries and then ordered by FullPath. I'll name that sequence "sortedFileObjects" and the loop variable "fileObject", the same naming I'm using in the export code so the two places read alike.

These are local renames only, and nothing outside the methods refers to these names. The condition checks HasChildren twice, which is redundant but harmless. I'll leave the logic, including that condition, exactly as it is so the change stays a pure rename. I considered a bigger name like "pendingFolders", but "folders" reads well next to "folder" and is enough here. A test gains little from a rename. Any existing tests of the traversal and of the sorted, optionally enclosed path list should still pass unchanged, along with a build check.